The position gauge places its markers (work, base, teach, shift) and the finger by scaling the raw position value. The scale factor, though, is derived from the span between the minimum and maximum positions. When the minimum position is not zero, every marker and the finger are shifted right by the minimum times the scale, and they can run past the drawing area. Markers should be placed relative to the configured minimum, so that the minimum maps to the left edge and the maximum maps to 85 % of the width. This should hold in both drawing directions.

Right now `percent` is computed as 85 % of `workWidth` divided by `_MaxPosition - _MinPosition`, falling back to 1 when that span is not positive. The marker points `workP`, `baseP`, `teachP` and `shiftP` are then placed at `rectDrawClient.X` plus the raw position times `percent`. In the direction-positive branch the `iFingerWidth` offset is added as well. The comment even says positions are scaled as absolute values, not relative to `_MinPosition`. The finger's `actPos` is built the same way from `_ActualPosition`. So the scale assumes a range that starts at zero, while the divisor uses the real span. With `_MinPosition` of 0 everything lines up, which is probably why nobody noticed. With a non-zero minimum, every point is pushed right by `_MinPosition * percent`, and a position equal to the maximum lands well past the 85 % mark.

The clean fix is to subtract `_MinPosition` from each position before multiplying by `percent`, so offset and scale agree. I could instead change `percent` to divide by `_MaxPosition` alone. That would keep the absolute mapping consistent, but it wastes the part of the bar below the minimum and breaks the intent of the span-based factor. Offsetting is the right choice. I'll also update the comment, which will now say that positions are scaled relative to `_MinPosition`.

Both branches need the same treatment, and so does `actPos` further down. Otherwise the finger would drift away from the markers it is meant to align with. The comment there says the finger X omits `iFingerWidth`, and that for direction > 0 its right edge lines up with the shifted markers. That relationship only holds if the finger and markers use the same origin. The rectangles derived from `teachP`, such as `rectWorkPiecePosition` and `teachPworkWidth`, follow automatically because they are computed from the corrected points. I should still look over the rest of the method for any other place that multiplies a position by `percent` without the offset, such as labels or tick marks.

As for edge cases, positions below `_MinPosition` now produce negative offsets and draw left of the origin. Positions above `_MaxPosition` overshoot. Both are the same clipping behaviour the old code had for values outside the range, so I'm not adding clamping here. When the span is zero or negative, `percent` is 1. Subtracting the minimum then at least keeps points near the left edge instead of flinging them to pixel positions equal to raw values, which is an improvement. The `(int)` truncation is unchanged.

A test should set a non-zero minimum, say min 1000 and max 2000, with a known `workWidth`. It should check that a position equal to the minimum maps to `rectDrawClient.X`, plus `iFingerWidth` in the direction > 0 case. It should also check that a position equal to the maximum maps to 85 % of the width beyond that. The same should be verified for `actPos`, which has no `iFingerWidth` in either direction. A zero-minimum case should show positions identical to the previous behaviour.